Variable names in the sequence database are unclear. The lookup by ID keeps its result in a variable called YADEVELOPER, and the loading loop builds filename fragments it never uses. I want readable names and no dead work, with lookup and loading behaving exactly as they do now.

GetByID walks all of Templates and keeps the last item whose ID matches. It logs "Sequence not found: " plus the ID when nothing matches, and returns the result or null. That result lives in a variable named YADEVELOPER, and I'm not sure what the name is meant to say. Renaming it to found makes the intent plain. I am keeping the loop as it is, with no early return, because returning on the first match would change which template wins when IDs are duplicated. That is a behaviour change and not part of this cleanup.

In the loading loop, the name is split on '/' and then on '_' into tempA, cutFilename and tempB; tempA and cutFilename are read only to build tempB, which is never read. I'm deleting them and renaming temp to template. Each file still creates a SequenceTemplate, calls LoadFromFile and is added to Templates. A test should check that lookup still returns the last duplicate, that a missing ID gives null and logs, and that the same files load.